Several test classes each carry their own private helper for answering message boxes. The copies do almost the same job but differ: they pick out the boxes in different ways and answer questions differently. There should be one shared helper that every test uses, so that dialog handling stays consistent and is maintained in one place.

This test class keeps a private nested Cajas. It polls Application.OpenForms every 50 ms for a visible "MessageBoxForm" it hasn't seen, records msgbox_text, and answers with queued results, falling back to OK. Another test class has its own Cajas. That one matches any type name containing "MessageBox" whose DialogResult is still None, always answers Yes to YesNo boxes, and exposes Todo. The shared test utility file also has a one-shot Aceptar. I'm folding all of these into a single top-level Cajas in that shared file, next to the existing helpers. It keeps this class's queue and exact-name matching, with a seen set so a box closing slowly isn't answered twice. It also takes an optional flag to answer YesNo questions with Yes once the queue is empty, and keeps Todo.

Here I just delete the nested class. Calls to new Cajas() keep their OK default, and Responder still works. The other class passes true to keep its Yes-to-questions behaviour. The text is read with Convert.ToString so a null field is kept as an empty string. Callers of Aceptar still need a check. The tests should show that queued answers come first and that only flagged instances turn questions into Yes.